When a device is found by the direct lookup, the session context keeps whatever legacy flag it already had. A stale value can make the session treat a modern service object as legacy, or the reverse. The legacy flag should always match the device actually created.

In the session setup, when `deviceInfo` is found, I create the device with `posExplorer.CreateInstance(deviceInfo)` and assign it to `sessionContext.Device`, but I never touch `IsLegacySO`. Only the fallback branch, which picks a `targetDevice`, works out legacy status: it resets `IsLegacySO` to false and then goes on with its own check inside a try block. The comment there even says the direct-lookup device keeps whatever `IsLegacySO` the context already had. So if the context is reused, or was set earlier for a different device, the flag goes stale.

The fix is to set `IsLegacySO` right after creating the instance on the direct path, from a type check: `sessionContext.Device is ILegacyControlObject`. That is cheap and ties the flag to the object actually created. I don't reuse the fallback branch's logic because that path has its own try-based detection tuned to its situation. I'll reword the comment so it no longer says the direct path is skipped. A test should start a context with `IsLegacySO` true, do a direct lookup that yields a non-legacy device, and check the flag ends up false. A second case should do the opposite and expect true.